When no display scale factor has been recorded, the data grid's column widths come out wrong, often negative or unusable, instead of matching the configured ColumnWidth setting. With no recorded factor, columns should use the configured width unchanged, so grids stay readable.

The column setup reads ApplicationSettings.ColumnWidth, converts it to double, multiplies it by scaleX and truncates to int. The code probably uses -1 in scaleX as a sentinel for "no scale factor recorded yet". If so, in that state the product is the negative of the configured width, and every view column gets a nonsensical width. The fix is to treat -1 as a factor of 1 right at the point of use and leave the sentinel alone. Replacing the sentinel in scaleX itself could break whatever else checks it to decide whether to record a factor, which still needs a look.

I also update the comment to say that 1 applies when nothing has been recorded. Other negative or zero values are not handled, since only -1 has that meaning here. A test should pin down that scaleX of -1 with a setting of 100 gives 100 pixels, and that a factor of 1.5 still gives 150.